The main contract report's code-behind is hard to work on because many of its controls and fields have long, meaningless names. Examples are the contract title label, the terms section, the exchange subreport, the buyer-way string, the parsed report arguments, the client contract list and the batch PDF lists. The sibling contract reports share several of these names. Readers cannot tell what a field holds without tracing every use. Please give them descriptive names consistently everywhere they are used. Rendered reports and batch PDF/zip output must stay exactly as they are.

This report sets its title from the PurchType parameter and toggles controls for the redeem and non-redeem layouts. It loads the finance balance list from the download path and fills the buyer way from VIEW_CONTRACT when that value is blank. It then reads exchange data, builds the fee string and sets up the exchange subreport. Finally it either prints one contract or loops over batch files, exporting PDFs and zipping them. All of that logic works against identifiers such as c07a7742a65442d70d6524e516812b207 or cf9c2ba9951cd83287ab3340bd25bf6f0. The comments do not explain what each one holds. Nothing about the behaviour needs to change. The names are the whole problem.

I want to rename the identifiers that carry the most meaning. The contract title label becomes xrContractTitle. The hidden terms control becomes xrTermsAndConditions and the exchange subreport becomes xrContractExchangeSubreport. The balance list becomes cpFinanceBalances and the argument array becomes reportArgs. The client contract list becomes lstInfo, and the batch lists become generatedFileList and zipFileList. The flag in the batch condition becomes duplexPrinting. The buyer-way string, the four TEAM fields, the fee label string and the short read from IS_NEW_LOGO get the names firmNo, gstHeader1 to gstHeader4, serviceTaxLabel and usePanAsPassword. Those names have to match what the shared declarations use. The same fields also appear in sibling reports, in the branch-title and company-info handling there. I am deliberately not trying to rename every opaque identifier in one pass. Controls such as c662d2b1016e4e6a07fff3811bfdb8381 and the table field c1f873a68f610673aecfc630823be6e78 stay as they are for now, which keeps the change reviewable.

The simpler route would be to rename only the locals in this file. But these fields are referenced from several report classes in the same namespace. Those classes read firmNo, cpFinanceBalances, usePanAsPassword, xrTermsAndConditions and reportImages in the same way, so the fields are probably declared once in a shared base or designer partial. Renaming here alone would break the build. The declarations and every sibling report have to move together, including the classes that handle companyInfoTable and xrBranchTitle. I still need to check the designer files to be sure that control names used by the layout serialization are updated as well. Otherwise a saved layout could bind to a name that no longer exists.

A pure rename must keep every condition identical. That covers the "是" check on the buyer way that switches the fee format, and the "3858" plus "第三方" check on reportArgs[0]. It covers the party-signed test ("买卖双方", "买方", "卖方" or the flag). It covers the Length > 1 guard before reportArgs[1] is used, and the order in which the batch loop nulls lstInfo and clears Pages. One comment names the old flag identifier directly. It describes which contracts get their own PDF, so it needs the new name too, or it will point at nothing.

Beyond the declarations and designer files, I have to search the project for string-based references to these identifiers, such as reflection, expression bindings or scripts stored in report layouts. Those would not fail at compile time. Any such references have to be updated in step.

For verification, the project must build with no leftover references. A test should render the report with PurchType 1 and with another value, and confirm both title texts. It should check the buyer-way fallback from VIEW_CONTRACT when the value starts blank, and that a preset value is kept. It should cover the "是" fee format and the batch path. In the batch path, a party-signed contract should yield its PDF plus the logger entry in the archive list, and the zip should be built from exactly those entries.